When a fight ends because a level's encounters play out, the fight-over event has no way to say how many waves were completed or what result the encounters reached. Listeners such as UI and progression need this to react properly to encounter-driven fights, not only faction or objective outcomes.

Today FightOverEventArgs carries the fight-over details through fields and properties such as FightAbandoned, m_WinningFaction and m_ObjectiveCompleted. It is built with no arguments and its properties are set afterwards. Nothing in it describes an ending that comes from the encounter system, so a listener can't tell which wave the fight reached or what EncounterManager.FightResult came out of it.

I'll add a constructor that takes the current wave and the encounter result, and expose both as properties with private setters. That way they are fixed when the event is raised, unlike the freely settable FightAbandoned. Adding a constructor removes the implicit default one, so I also have to declare an empty parameterless constructor, or existing callers that use new FightOverEventArgs() would stop compiling. When the default constructor is used, CurrentWave stays 0 and EncounterResult holds the default enum value. Listeners should treat that as "not an encounter-driven end". The encounter manager still has to raise the event through the new constructor, and that needs a look. A test should check that both values are carried through and that the parameterless path still works.